When a variable is renamed through the model editor, the client-side variable keeps its old name. After that, later edits to the same variable, such as changing its description, may never complete. A renamed variable should show its new name and still accept further edits.

When a dirty item message arrives for a variable, ProcessDirtyItemMsgStrings calls the base handler and then VariableMarshaler.UnmarshalKeyedProperties on the message strings. The server renames the variable within its owner's unit of work and sends the new name under the "Rename" key. Nothing on the client acts on that key, so the local Name stays stale. A later UpdateValueOnServer probably then targets the old name and waits indefinitely. In the same handler, I will check for "Rename" and call the existing RenamePostProcess with the current and new names when they differ. Comparing against this.Name keeps a repeated message from renaming twice. I still need to look at whether the marshaler also touches Name.

The test renames Var1 to X and waits until variable.Name is "X". It then sends a Description edit. The test bounds that edit with a 60-second Task.Delay through Task.WhenAny, so a hang fails the test instead of stalling it. Finally it waits until Description reads "d".